When the app restarts partway through a tutorial, progress is lost. A player who has already won the tutorial match, or has finished the final step, has to go through it again. Progress at these points should be kept so that a restart picks up where the player left off.

Right now, OnGameCompleted moves the tutorial from PlayGame to SelectNickname only when the match is won, and the final callback sets State.Done just before onComplete. Both calls to tutorial.UpdateState only change the in-memory state. So after a restart, a player who already won the match is sent back to PlayGame and has to win it again. A finished tutorial can also fail to resume as complete, even though the comment says Done is saved before onComplete. A loss has to leave the state at PlayGame so the match gets replayed, and I keep that as it is.

The fix is to pass persist: true at these two steps, which are the points TutorialScript.OnEnable can resume from. The other tutorial scripts are getting the same treatment for their resumable states, such as OpenPack, UpgradeCard, GoHome and SelectPowerup. I only save states the resume logic can handle, so no step leaves the tutorial stuck. A test should check that a saved win followed by a restart leads to nickname selection, and that a saved Done followed by a restart goes straight to completion.